The inside/outside check that counts how many times a ray from a test point crosses the edges of each input polyline gives wrong answers. Points that clearly lie inside a closed polyline are reported as outside, and the parity count is almost never incremented. Both the first-polyline test and the per-polyline loop have this problem. Everything downstream depends on that classification, so it needs to be correct. An interior point should produce an odd number of crossings and an exterior point an even number, for ordinary non-degenerate polylines.

The test casts a ray and checks it against each segment from ptOne to ptTwo. It builds p2Vec as the test point minus ptOne, p0Vec as the segment direction, and uses (-1,1,0) as the vector perpendicular to the ray. The ratio denominator, angle90one / angle90two, is the position along the segment. The numerator is probably p1Len over the same dot product, which is the distance along the ray. There are two faults. First, p1Len is the product of the two vectors' lengths. That is always non-negative and is not the signed area that the ray parameter needs. Second, the condition demands numerator == denominator, an equality between two unrelated parameters that essentially never holds, so parity barely moves.

My fix sets p1Len (and p1Len2 in the loop) to the Z component of Vector3d.CrossProduct(p0Vec, p2Vec). That gives the standard signed ray–segment formula. I then drop the equality, so a crossing means the ray parameter is at least 0 and the segment parameter lies in [0, 1]. The same edit has to go into both copies of the test, which still need to agree with each other.

For the degenerate case, when the segment is parallel to the ray the shared divisor is zero. The results are then infinite or NaN. NaN fails every comparison, and a plus or minus infinity fails one of the range bounds, so I update the comment to talk about the range test instead of equality. Rays that pass exactly through a vertex can still count twice; that is a separate issue. A test should pin down a unit square with a point clearly inside giving odd parity and a point clearly outside giving even parity.